On iOS, the TalvoNix integration and the CA mobile libraries (risk/device-data) services cannot be resolved from the app's dependency container. Any code that asks for them fails at runtime. Both need to be available as shared instances on iOS so the features relying on them work.

The iOS container setup registers platform singletons such as IPushNotifications, IUniversalTouch and ISalesforceSdkManagerCoordinator, then builds the environments service. It does not register anything for ITalvoNix or ICAMobileLibraries. Shared code that resolves those interfaces probably throws because no implementation is bound. The fix is to register the iOS implementations, TalvoNixImplementation and the CARiskMinder iOS CAMobileLibraries class, as singletons alongside the other platform services. I use fully qualified names because the namespaces differ (Jalvitor vs Calnezo) and the class name CAMobileLibraries could clash with its interface namespace. Singletons suit these wrappers around native SDKs, matching how the neighbouring platform services are registered. The shared helper also registers IDialogService and IBiometricLoginService. The Android container probably needs equivalent platform registrations, which still needs a look. A test should resolve both interfaces from the iOS container, get non-null instances, and get the same instance on a second resolve.